When the WM device-attributes object (GLOBAL_DeviceAttributesDWTDWM) is read from raw bytes, its nested fields do not come out as their proper parameter and capability types. They should, as they already do in comparable DOP2 DTOs, so callers can use typed nested values directly.

Right now this WM class is a plain Dop2Object subclass with a GetObjectId override and no constructor that takes bytes. So there is no way to build it from data with its nested fields typed. Fields 2 through 6 and 13 through 15 hold structured values: a device optical-capability detect info, U16/U32 generic parameter values, a bool, and read-only U8 and bool values. They need to be built as those classes. I'm adding a byte[] constructor that passes the data, plus an index-to-Type map, to the base class. That matches how the TD counterpart and the other PS attribute and context DTOs are being handled, rather than decoding each field here by hand.

The map must use the same indices and types as the TD version of this object, since both describe the same structure. Indices not in the map probably stay on the base class's default handling, which I should confirm. A test should feed bytes containing fields 2, 5 and 14 and check that each comes back as GLOBAL_DeviceOptCapDetectInfo, GLOBAL_GenericParameterValueU32 and GLOBAL_GenericParameterValueReadOnlyU8 respectively.